The shared logging enums have been reworked, and this event-return processor no longer builds. It still passes the old names `MessageFactoryType.SEFAZ`, `StatusMessages.Success` and `StatusMessages.Error` to `MessagesManager`. The processor should compile against the current enums. Authorized, rejected, empty-return (999) and failed-query events must keep recording the same log messages, statuses and integration processes as before, in both central and non-central environments. This matters because the processor is part of the event pipeline. Nothing in it can ship until its call sites match the rest of the codebase.

This processor handles the reply to an event request. For an authorized event it queues an UpdateEvent with the cStat, registration time and nProt. It then logs a provider message through `MessageFactoryType.SEFAZ` with `StatusMessages.Success`. For a rejection the path depends on `IsCentralAmbient`. In a central environment it adds a RejectedEvent status. Otherwise it adds Rejected and SpecificCStatForIntegration and creates an integration process. Either way it logs a dynamic error message built from `NFeSendFactory` and stores the event without a protocol. The empty-return branch splits the same way with the fixed cStat 999, but it logs a fixed message, and outside central it adds SpecificCStatForIntegration without Rejected. A final helper logs the cStat as an error for every processor in `IdentifyList`.

Each of those calls uses member names that the rest of the project is dropping. The sibling processors changing alongside this one move from `MDFeSend` and `MDFeEvent` to `MDFe`. They also move from `Success`, `Error` and `Information` to `Sucesso`, `Erro` and `Informativo`, and from `MessageType.Infos`/`Information` to `Informative`. So the enum definitions have probably been renamed and consolidated, and this file is one of the call sites left behind. Here the factory type becomes `MessageFactoryType.Cstat`, and the statuses become `StatusMessages.Sucesso` and `StatusMessages.Erro`. `MessageType.Provider` and `MessageType.CStat` appear unchanged in the current code, so they stay as they are.

I could add obsolete aliases on the enums so that old call sites keep compiling. That would leave two names per value and invite new code to use the wrong one. The other processors are already being updated directly, so I'll do the same and keep this a pure rename with no change in control flow. Every branch, every `sameTransactionMethods` entry, the `ERPManager.CreateIntegrationProcess` calls and the 999 handling stay exactly as they are. So do the `AddLogStatus` call for SpecificCStatForIntegration that passes no factory type and the `NFeSendFactory` used for the dynamic message.

The main risk is that the mapping is not one-to-one in meaning. I'm assuming that `Cstat` resolves cStat descriptions the way `SEFAZ` did, including for 999, which this file logs through the factory in both environments. That still needs a look in `MessagesManager` and the factory lookup. If `Cstat` draws on a different message table, the rename would silently change the stored log text. I also need to check whether these enum values are persisted as integers. If the consolidation renumbered members, older log rows could be misread, and that concerns data, not this file.

Other call sites also need attention. Any remaining reference to `SEFAZ`, `Success`, `Error`, `Information`, `Infos`, `MDFeSend`, `MDFeEvent` or `EntryCTeSendFactory` will fail to compile. A solution-wide search after the enum change is the quickest way to find the rest, since the compiler will flag them anyway. Overloads of `InsertLogMessage` and `AddLogMessage` that take a factory type and a status should still bind the same way once the names change. I'll confirm that no call now picks a different overload.

A test should drive each branch and assert what gets logged. An authorized reply should produce a provider log with `Sucesso` and the cStat, plus an UpdateEvent carrying nProt. A rejection in each environment should produce the expected status sequence, with `Erro` messages, a null protocol and, outside central, exactly one integration process. The 999 path should be checked the same way in both environments. The failure helper should log `Erro` once per identified processor. I'd compare the resulting message text with what the old factory produced for the same cStat values.